The provider class has several unrelated members all named `I`. The same name stands for getting a fresh request id, sending a request, looking up a response class, waiting for a response and handling a provider event. Code in the line, call and device classes that builds protocol requests calls `provider.I()`, which tells a reader nothing about what it does. I want these members to have clear, descriptive names and every caller updated. Behaviour must not change, and request ids must be handed out exactly as they are today.

In this class, opening a line, closing it and starting a monitor each build a protocol request: `LineOpenRequest`, `LineCloseRequest` and `LineStartMonitorRequest`. Each takes `provider.I()` as its first argument, which is the request id used to match the response in `request(...)`. On the provider, `I` is also the name of wrappers around `sendRequest`, `lookupClass` and both forms of `waitUntilReceived`, and of the method that handles a `ProviderEvent`. The overload set is the whole problem. Nothing is broken, but the name hides that this particular call takes the next id.

I'll give the no-arg form the name `nextRequestId` on the provider and drop the thin `I` wrappers. Their callers can call `sendRequest`, `lookupClass` and `waitUntilReceived` directly, because those already exist under readable names. The event-handling `I` becomes `handleProviderEvent`. I could keep `I()` as an alias that forwards to the new name. I won't, because a leftover alias keeps the ambiguity alive and invites new callers. Every call site has to move at the same time: here, the call's `Answer` and `Drop`, the device's open, close and send-data, and the provider's own close and `fetchDevice`. Anything that used the removed wrappers, or dispatched events through `I(ProviderEvent)`, still needs a look so that nothing is missed. The compiler will flag any leftovers once the overloads are gone.

This is only a rename, so the id still comes from the provider, is taken when the request is built, and reaches `request` as before. A test should check three things: a line open, close and monitor each carry a distinct id, each response is matched back to its request, and after close the line is removed from `check5` and the observer is cleared.